On the sign-up page, the email and password are saved to the device before we know whether account creation worked. A failed sign-up can leave credentials behind that automatic login will then try. The password should also be kept in the platform credential store rather than in general preferences. Separately, retrying sign-up can make the timeout alert appear too early.

Right now the sign-up handler lower-cases the email and writes both it and the password to Preferences. Only then does it call App.firebaseHelper.CreateNewLogin. I want to do nothing with the credentials until the response handler reaches the "SUCCESS" case, just before pushing TermsPage. In that case the email goes to Preferences and the password goes to SecureStorage.SetAsync. Every other reader and writer of "Password" has to move to SecureStorage in the same change, or auto-login will read nothing. That includes the login page and the page that signs in before registering the PPP and Digicard numbers. A password saved earlier under Preferences will probably not be found after upgrade, and that still needs a look.

The timeout problem is in WaitForTimeout. It sets waitingForTimeout and starts a loop that runs while the flag is true. If a second call comes while the first loop is still running, both loops keep going, and the older one reaches TIMEOUT_LIMIT first and raises the alert early. A single bool cannot tell the loops apart. So each call will take an incremented timeoutNumber, and a loop stops once its number is no longer the current one. The profile page has the same loop and gets the same guard.

Tests should check these points:
- A failed sign-up stores nothing.
- A successful sign-up stores both values where login reads them.
- Two quick WaitForTimeout calls produce one alert, timed from the second call.